At the blacksmith's sharpening panel, any item can be dragged into the Top or Bottom slot, including plain materials like wood. Those slots should accept only items that sharpening can use. Anything else should be refused and stay where it is in the inventory, so players cannot load nonsense into the sharpen panel.

The slot-acceptance check in Player switches on SlotLocation and has cases such as OreExcange that limit which items fit. SharpenItem has no case, so it falls through to return true, and any item, wood included, lands in either sharpen slot. My rule: a BaseWeapon fits either slot, since sharpening two identical swords must keep working. Otherwise slot index 0 takes a BaseStone and the other slot takes a BaseArmor. This follows the pattern of the OreExcange case, which already branches on slot.Index, so it stays a single expression next to the existing cases rather than validation placed in the sharpen button. Rejecting the item at drop time means it never leaves the inventory.

For the test, I extend the J30 blacksmith test. I add Item(120) at inventory index 3, then drag it onto Top and then onto Bottom. The test asserts that P.Inventory[3] still holds ObjectID 120, which proves both slots refused it. After that the existing sword drags and the sharpen click run unchanged, so the sword should still come out with Damage 11.